The test suite for the LabSolutions IO library has no coverage for building a spectrum from a spectrum list. Today nothing checks that a list spanning a range of scans, with a background scan set, produces the average of those scans with the background subtracted. Nothing checks either that the range and background scan are reported on the result and that the list's retention times are filled in. This matters because background-subtracted spectra feed downstream analysis, and a regression here would pass silently. A test against the existing fixture data is wanted.

The fixture module already backs a test that reads a single spectrum. That test expects centroids at masses 1000, 1380 and 2000 with intensities 300, 1020 and 500 for segment 1, event 1, at retention time 30000. The fixture's first data item holds a mass raw data object, reachable through GetLssStgObject with MassRawDataObject.FileTag. It probably has several scans at 10000 ms steps, and scan 1 carries lower intensities at those masses. GetSpcListSpectrum takes a MassSpecListObject, with its RawSpc start and end scans and its BackSpc top scan, and returns an averaged, background-corrected spectrum. No test exercises it.

I build a list with RawMode, SubMode, SegmentNo and EventNo set to 1. The raw range is scans 2 to 4, and the background top scan is 1 at retention time 10000. I expect S_OK. The comment works through the arithmetic: m/z 50 gives 300 minus 100, m/z 69 gives 1020 minus 1000, and m/z 100 goes to zero and is dropped. So the centroid list should be exactly (1000, 200) and (1380, 20). That pins down two behaviours. The result is averaged, not summed, and a zero difference is dropped rather than kept as a zero peak.

The test also checks that the spectrum reports RawStart 2, RawEnd 4 and BackScan 1 as unsigned values. It checks that the call writes StartRetentionTime 20000 and EndRetentionTime 40000 back into list.RawSpc, since callers probably rely on the list being filled in. The test needs the MassRawData namespace import. I still need to confirm the fixture scan values match the ones the comment assumes.